When the player reaches the world view (after pressing PLAY in the arsenal, or NEXT on a won mission), there are no world buttons there, so they cannot pick a world to continue into. The world view should list the same world buttons as the world-selection screen, and going back from it should behave sensibly.

Right now the loop over `Scenes.Data.worlds.missionSets` builds one `UIMapButton` per set. Each one goes only under `worldsView`, the view of the `missionsSetSelection` node, or under the map itself if that node is missing. Each button has `viewName` and `setWorld` set. The world view node, `UIMapScreens.worldView`, is where the arsenal's PLAY and a won mission's NEXT send the player. It gets no buttons, so it is a dead end. I could redirect those flows to the selection screen, but that would change navigation elsewhere. Building the buttons in both places keeps this fix inside the setup code.

So I fetch the world view with `Scenes.Node(map.transform, ...)` and set `trackHistory` on it, so that back navigation from it is recorded. Then I loop over both parent transforms and create an identical button under each, with the same name, label, `viewName` and `setWorld`. The duplicate names sit under different parents, which is probably fine for lookups, but I should check whether anything finds these buttons by name alone. A test should confirm that both views hold one button per set, that each pair points at the same view and world index, and that back from the world view returns correctly.